Event frames from the reader should raise OnGNetPlus with their event number, and corrupted frames should be ignored. Under Mono this deferred-event path probably fails today. It needs to work there, with a test that guards it, so programs see card and door events.

Today PostEvent wraps each deferred event in a clsPostEvent. It passes that object through LParam as an IUnknown pointer from Marshal.GetIUnknownForObject. m_oWinMsg_WindowProc then recovers it with GetTypedObjectForIUnknown. That round trip depends on COM interop, which Mono probably doesn't support well, so the event likely never reaches OnGNetPlus. A GCHandle does the same job in plain managed code. I allocate it in PostEvent, put GCHandle.ToIntPtr in LParam, and in the window procedure take the Target and Free the handle right away so nothing stays rooted. I update the doc comment too.

The test sends two frames through PtyDevice. The first is a frame carrying 9 with one CRC byte flipped. The second is a valid frame carrying 7. It then pumps messages and asserts that exactly one event, 7, arrives. That shows the bad frame is dropped, not raised, and that the good one gets through the posted message. Pump reads InBufferCount itself, because Mono never raises DataReceived.